In the camera bubble's right-click menu code, the helper that builds each menu entry is named `Ui`. That name says nothing about what it returns, so the menu-building code reads poorly. Rename it to something that plainly says it makes a menu item. The menu must keep behaving exactly as it does now: same entries, same checked marks, same actions.

In CameraBubble, the menu builder creates its entries through a static helper called Ui(title, on, action). The helper returns a System.Windows.Controls.MenuItem. Per its doc comment, it makes only a checked item checkable so the mark shows, and it reads state when the menu is built on each right-click. It is used for the shape entries, the size entries, the Mirror toggle and the Hide entry. "Ui" is vague next to menu.Items.Add, and a reader has to jump to the definition to learn it yields a menu item. Renaming it to Item fits the call sites, which read as adding an item to Items. I am not changing the signature or the body. A wrapper or an overload would only leave two names for one thing.

The method is internal, not private, so something else in the assembly might call Ui, perhaps a test. I still need to search the project for other references and update them in the same change, or the build breaks. Nothing about behavior moves, so no new test is needed. Any existing test that builds the menu and checks the checked state and click actions should pass unchanged once it refers to the new name.